Several test fixtures each build their own STA thread with a message loop to host the forms, copying the same startup code with small variations. This should happen in one place, matching how the program itself runs its UI. Separately, the machine-connection test can pass falsely: a "Operacional" state left over from a link that the machine's restart dropped satisfies the wait.

Right now each fixture does the same thing. It creates a ManualResetEvent or ManualResetEventSlim, starts a background thread set to ApartmentState.STA, creates the forms and forces their handles (or, in one fixture, creates a UiContext), signals ready, calls Application.Run(), and the caller waits. I'm moving that into one shared helper on Stands that takes the window-making action, runs it on its own STA thread, and keeps the loop running for the whole run, the way Program.Main does. Stands needs a System.Windows.Forms using for this. Each form fixture then passes only its own body, which still includes the handle forcing, so handles exist before ready is set. The UiContext setup collapses to a single call. Readiness still comes after makeWindows returns, so callers never see half-built forms.

In the connection test, Program.FlowState can still hold "Operacional" from the link that the restart dropped. Until() would then end early, waiting only on the Frame check. I'm clearing FlowState to "" before SetConnected, so the test depends on the new link reporting Operacional. A test should show that the wait fails if no fresh state arrives.